The console tests cover only part of the table consoles. There is nothing yet on the timed console counting a player's playing time once he is dragged from the bench onto the court. There is nothing on the beach console counting a double goal and the sheet importing it. There is nothing on a third exclusion disqualifying the player, or on Annul. undoing the last action. We want tests for these three behaviours. Each test must also start and end with no table file from earlier runs, including the archived copies, so that the tests cannot affect each other.

The helper `Efface(coderenc)` works from a known path. It deletes the table file at `FichierTable(coderenc)`, then goes through each directory under /media and deletes `<clef>/CONST_NOMREPFEUILLES/Tables/<code>.tfdme` if it exists. It therefore removes only the exact `.tfdme` file. The console also keeps archives beside the table file, which the summary I'm writing calls `.sve_nnn`. A test that opens a console twice, or runs after another test on the same match code, can leave those archives behind. They probably change what the next console loads, or at least pile up.

I want to widen the cleanup before I add tests that reopen consoles. I'm changing `Efface` to build a list of folders. The list holds the local `CONST_REPFEUILLES & "Tables/"`, plus `CONST_NOMREPFEUILLES/Tables` under each /media directory. For each folder that exists, it deletes every file matching `coderenc & ".*"`. This handles the main file and all archives the same way, without listing their suffixes. I'm assuming `FichierTable` points into that local Tables folder. That needs a quick check, because otherwise the main file would no longer be deleted. Matching on the glob is better than naming each archive suffix, since the number of archives is open-ended. The pattern does require the code to be followed directly by a dot, so a file for another match whose code starts with the same characters won't match.

The existing test calls `Efface(code)` before its `Try` block. I'm adding it to the `Finally` block as well, and the new tests do the same. Every test then cleans up on the way out, including after a failed assertion.

For the timed console (`Form_FeuilleTable2`, opened with `ToolStripMenuItem2`), I take a bench player who is not `EnJeu`. I simulate the drag by calling `Control.OnMouseDown` on his button through reflection, then `OnMouseHover` on `TableRec`. I assert that he now appears in `TableRec` and is in play. I start the chrono and call the private `IntervalleTempo` twice through a small `Appelle` reflection helper, which avoids waiting on a real timer. I expect his `TpsJeu` to have grown by exactly 2. A player still on the bench must keep his time, and there may be no such player left, so I guard against nothing being found. I then close and reopen the console, and the player must still be on the court. That pins down that the substitution persists.

For beach (`Form_SaisieBeach`, `ToolStripMenuItem1`, `Form_FeuilleTableBeach`), I click a player and then `ButtonBut2`. The score must rise by 2, and the table file must contain `<CODE_ACTION>21</CODE_ACTION>`. After reopening, the score must still be +2. I then unlock the sheet with `Verrou_Feuille = False` and click `Button_ImportTable`. The imported player's `buts` must rise by 1, not 2, because the double goal counts as one goal for the player even though it is worth two points.

For the third exclusion, I use the plain `Form_FeuilleTable`. I click a visitor player's button and `Button2mn` three times, asserting that the button is enabled before each click. Afterwards `mn3` is visible and the button is disabled. `ButtonAnnul` must hide `mn3` and enable the button again. A goal followed by Annul. must restore both the score text and the player's `buts`. In every test the console is closed and the sheet disposed without being closed, because closing the sheet saves it and asks for the USB key.